Combined internal forces and the deflection diagram are wrong in several ways. When a combination is built from load conditions, the first nonzero condition goes in unscaled while every later one gets its factor. Its results are too large or too small whenever that factor is not 1. For a chain of members, the positions of condition rows restart at zero on each member instead of running along the whole chain. The midspan point of the deflection curve is drawn at a stale abscissa. I want correct, consistently scaled forces plotted at true positions along the chain.

In the combination loop, each condition's rows come from get_sollecitazioni_da_file. When list_sol is still empty, they seed it with AddRange and nothing else. Later conditions go through the else branch and are multiplied by coeff there. So the first condition's factor is never applied. The fix is to scale the seeded rows right after AddRange: Fx, Fy, Fz, Mx, My and Mz, each by coeff. That matches what later conditions get. Scaling in place is fine because the objects come from a fresh read. I leave the existing AddRange-on-null note as it is; that is a separate matter. A test should use a two-condition combination whose first factor is not 1 and check the sums.

In the reader, condition rows set xpos_abs to posreale, the position within the current member. DirlenSum holds the start offset of the member along the chain. It only grows by trave.L after the member's rows are read, so it is already the right offset at that point. I set xpos_abs to DirlenSum plus posreale for condition rows and update the closing comment. The comment now says condition rows are offset and combination rows keep the local position. The combination path needs a separate look to decide whether it should also be offset. The out-of-range break stays as it is. A test should read a two-member chain and check that the second member's rows start at the first member's length.

For the deflection plot, the midspan entry reuses posxcalc from the last loop step before midspan. I recompute posxcalc with clFunctionExtra.trave_pos_x_abs(-1, val, trave.L), using the same mode and val as the deformata_trave call. I still need to confirm that this returns the midspan abscissa. A test should check that the midspan point's x equals DirlenSum plus half the span, rounded.